The franchise product, tax-code and product-category grids refer to their shared grid base class and to the franchise component manager by short names. As more franchise UI is built on the shared PrideLia UI (category nominal mapping, a per-category product list, query transaction views), those short names risk binding to the wrong type or becoming ambiguous. The grids should always use the shared grid base and the franchise component manager, and behave exactly as before.

ProductGrid inherits from XGridBase. It calls ComponentManager.FCProducts in two places: to initialise the grid keyed on "ProductName", and in the delete handler, which deletes the product from the store by ProductID and then removes it from the in-memory collection. Both names are resolved only through the enclosing namespaces and the file's using directives. That works while only one candidate is reachable. As more franchise UI comes in that also pulls in the shared Obtaza.PrideLia.UI namespaces, a same-named type can probably become reachable, and the compiler then either fails on an ambiguity or, worse, quietly binds to a closer type. The real targets are Obtaza.PrideLia.UI.Grids.XGridBase and Obtaza.PrideLia.Franchise.ComponentManager.

I could add alias using directives. But full qualification at each use is explicit, adds no new names, and is what I'm doing in TaxCodeGrid and ProductCatgeoryGrid at the same time, so the three grids stay consistent. The rest of ProductGrid keeps its short names. Nothing here should change at runtime: the same FCProducts collection is used, the delete still runs before the remove so a failed delete leaves the row in the grid, and e.Handled is still set. The check is simply that the project builds with the new franchise controls and forms in place. After that, the product grid should still load its products and delete a product correctly, including from the new per-category product list form.